Screen shake does not move the way it should. Each new shake target is meant to land roughly opposite the previous one, so the camera jolts back and forth, but the directions come out scattered. The shake should swing back and forth as designed.

`PointOnCircle` passes its angle straight into `Mathf.Cos` and `Mathf.Sin`, which take radians. The controller probably picks its angles in degrees, for example by turning roughly 180 degrees plus some spread away from the last target. Read as radians, those values wrap around the circle many times, so consecutive targets end up in nearly arbitrary directions. I could change every caller to work in radians instead. Converting once inside `PointOnCircle` with `Mathf.Deg2Rad` is simpler: it is a single place, and the degree values stay readable. I still need to check whether anything else calls the helper expecting radians.

The existing test only checks the magnitude of the shake, which is why the bug slipped through. The new test first runs until a frame ends exactly on a target, meaning the magnitude is within 1e-4 of 1 and is reached within 0.1 s. It then takes 20 steps of 0.005 s. At each step the dot product of the previous and current offsets must fall between -1.001 and -0.7. That range means the angle between them is about 135 to 225 degrees.